The batch executor still uses old status names, such as a "success" step status and "success"/"partial" rollback statuses. They no longer match the status enums as they are now named, so the code is out of step with the model types and probably does not build. Batch completion and rollback handling should use the current names and keep their present behaviour exactly.

When an op finishes, BatchExecutor builds a BatchOpCompleted event with Status set to StepStatus.Success on a good outcome. The StepStatus converter documents only ok, warning, failed and unknown, plus an alias OK that shares Ok's value. So the good outcome should be StepStatus.Ok, which writes as "ok". In the rollback close path, the code checks the result of BatchRollbackPolicy.Classify against BatchRollbackStatus.Success or Partial. Any other status ends the undo record, and NotNeeded also forgets it. The logging switch groups the same two values under BATCH_ROLLED_BACK. These two members now seem to be RolledBack and RolledBackAssetsKept, which say more plainly what happened: the batch was undone, in the second case with some assets kept because of KeptOnRollback markers.

I am renaming the references rather than adding aliases to the enums, because the other call sites, such as SettingsTabPresenter's SaveOutcome and AgentBusyLifecycle's ConnectionStateKind, are moving to the new names as well. Both rollback checks must still treat the same two statuses alike, so that undo handling and logging stay in step. A test should confirm that a good op emits status "ok" on the wire. It should also confirm that both rolled-back statuses skip EndUndoRecord and log BATCH_ROLLED_BACK.